In the order entry form, the picker helpers for customer, item and spec each declare their dialog variable with the same name as its class, for example SelectCustomerForm SelectCustomerForm. The order-registration prompt holds the fetched order number in a variable called str. The code works, but it reads ambiguously and is confusing to maintain. The exception variable in a related catch block is called sqlex, though it catches any exception. I want these local names made clear and descriptive. Behaviour must not change: same prompts, same fields filled, same focus moves.

In this form, selectCustProc creates a SelectCustomerForm seeded with textEdit_CUST_NM.Text and sets TopMost. It returns early unless ShowDialog gives DialogResult.Yes. Otherwise it copies m_CUST_NN, m_CUST_CD, m_TEL_NO, m_OWNER_TEL_NO and m_MGR_TEL_NO into the text edits. selectItemProc follows the same pattern: it sets m_ROUT_CD and the item code and name, then focuses textEdit_ORDER_NORM. The spec picker takes textEdit_ITEM_CD.Text, fills textEdit_ORDER_NORM and focuses textEdit_ORDER_QTY. In all three, the local variable has exactly the same name as its type.

C# allows a local to share its type's name, and the compiler resolves each use by context, so nothing is broken. The problem is readability. A line like SelectItemForm.m_ITEM_CD looks like access to a static member on the class. A reader has to check the declaration to know it is the instance. The same applies to str in the insert handler: it holds the result of getMaxOrderno(), which is shown in the "[...] 작업을 등록하시겠습니까?" confirmation. The name says nothing about that. The comment there already says the number is only for the prompt and is not sent by the save call.

I am choosing a plain local rename: custForm, itemForm, normForm and orderNo. I considered wrapping the dialogs in using blocks or pulling out a shared helper, since all three pickers repeat the construct, TopMost, ShowDialog and check-Yes sequence. Either would change lifetime or structure, and that goes beyond what is asked. Keeping each method's shape identical keeps the change trivially reviewable. The renamed variables stay local to their method, and no field or member of this form uses those names, so there is no clash.

In another file, a catch block names its variable sqlex even though it catches the general Exception. I am renaming it to ex, both in the declaration and in the XtraMessageBox.Show call. The cursor reset in that catch stays as it is.

The main edge case is that every reference gets renamed. Any use I miss would still compile if it falls back to the class name, but only when the member it touches is static. A missed use of an instance member fails the build rather than misbehaving silently. Even so, I should check each method fully: in selectCustProc, all five property reads plus the ShowDialog and TopMost lines. I also need to keep the early return on a non-Yes result, so that cancelling still leaves the previous customer, item or spec untouched. The dialog result comparisons and the focus targets must stay exactly as they are.

No automated test is really needed beyond a clean build. The behaviour to check by hand is that each picker still fills its fields only on Yes and leaves them unchanged on cancel. The focus should still move to spec and then quantity. The register prompt should still show the order number in brackets, and declining it should return before saveProc runs.